The leader's start-of-day boost doesn't do what the design says. It is meant to have the leader carry 5 parts into every day. Instead it hands the leader a copy of the map's ordinary parts loot, so the amount is whatever that pickup is worth, and it comes in the form of a world pickup rather than something held by the leader alone. Make the leader start each day holding exactly 5 parts, with no other character able to claim them. This matters because the early prestige economy assumes that income.

Today `LeaderBoosts` builds a `LeaderStartScrap` with "amount" set to 1 and "prefab" set to `MapLootParts.gameObject`. The boost therefore reuses the map's regular parts pickup. Its value is tied to how that loot is balanced rather than to the 5 parts the boost promises. It is also an object built to be collected in the world, which probably means it has a collider that anyone nearby could use.

I would rather not retune `MapLootParts` or wrap it, since that would change map loot everywhere. Instead I'll give the boost its own prefab, made with `EngineLoop.CreatePrefab`. It carries only a `ScrapItem` whose `CurrencyAmount` is a `GameBalance.GameEconomyAmount` with `Parts = 5`, and it gets no collider, so only the leader's sack ever holds it. "amount" stays at 1, so that is one such item per day. The doc comment on `LeaderBoosts` should also say 5 parts instead of describing a loot of the map's parts.

Other code depends on this. The collection test loots a house, wins the day, then upgrades prestige, and it asserts exact part totals. Those totals have to move up by 5: the parts after the day go from 5 to 10. After the year upgrade the balance goes from 0 to 5, because the leader's parts are now left over once the cost is paid. That test should keep pinning both numbers, so a change to the boost's amount or to the upgrade cost shows up at once. I also want to check that the prefab made at boost-building time lives as long as the boosts do, probably for the whole run. And since the prefab has no collider, nothing else in the day should try to pick it up.